The season treasure protocol lacks message types for the treasure task and exchange configuration entries. A client cannot deserialize that data, so task and exchange lists cannot be shown or used. The task-entry and exchange-entry messages need protobuf contract classes. Their field numbers must match what the server sends.

This file in the protocol namespace already has season treasure contracts such as SeasonTreasureExchange. It has no class that describes one configured task entry or one configured exchange entry. Data of that shape therefore has no type to bind to. I'll add two ProtoContract classes deriving from Extensible, like their neighbours. SeasonTreasureDataTask carries id, name, description, type, task_type, condition, condition_type, level, jump_type and reward as members 1 to 10. SeasonTreasureDataExchange carries id, level, cost, times and reward as members 1 to 5. I'm keeping reward, condition and jump_type as strings rather than nested messages, which probably matches how the config is encoded. Deriving from Extensible means unknown extra fields survive a round trip.

The tag numbers have to agree with the server's definitions exactly, so I'll check them against the source schema. Whatever message holds lists of these entries probably needs a look too. A test should serialize each class, deserialize it again, and confirm every field is preserved under its tag number.